After I edit someone from the event personnel query, returning to the query screen loses my place. The grid comes back empty, so the edited person can't be reselected. For auction winners, prize winners and volunteers, the radio button I had chosen is not restored either. Returning should show the same filter, the same results with the edited row selected, and the save message.

When the query form loads, it fills the event list and then calls queryScreenVariablesTest. That routine restores the saved screen state from cEventQueryScreenVariables, including which personnel radio button was checked. Nothing reruns the query, though. The code further down that tries to reselect the rows in g_peopleIDs has an empty grid to search. The role restore also compares typeOfPersonnel against "Auction Winners", "Prize Winners" and "Volunteer". The roles are probably stored as "Auction Winner", "Prize Winner" and "Event Volunteer", so those three cases never match. I'll change the labels to those values, though I still need to confirm what the save side writes.

To rerun the query I'll just call lblGo_Click instead of duplicating its query logic. I have to read cEventQueryScreenVariables.active before queryScreenVariablesTest runs, in case that call changes it. Go clears lblMessage, so afterwards I set it back from g_message. The rerun goes before the reselection block so the rows exist when reselection runs. Tests should check that the attendee radio button is restored, that the grid shows the updated spaces with row 0 selected, and that the message is still there. A second test should cover each of the three winner and volunteer roles coming back checked with one row.